When a part cannot be identified, because the part is null or has no PartDocuments, the user gets an unexpected-error path instead of the intended "Unable to identify Part" message. Also, even when that message is added, the data is still treated as valid. Both need to be fixed.

Right now oPartDocs is built by reading oPart.PartDocuments and filtering on OPERATION_ID == 10 before anything checks oPart for null. A null oPart, or a null PartDocuments, throws at that point. The exception lands in the catch block, so the guard just below it, which adds module PART message 2, never runs for those cases. That guard also adds the message without clearing bIsValidData, so later logic probably treats the input as acceptable.

I'll make the filter conditional. If oPart or its PartDocuments is null, oPartDocs stays null and the existing guard reports the part as unidentified. I'd rather keep that single validation point than move the null check above the filter or add a second early exit. In the guard branch I'll also set bIsValidData to false. An empty filtered list is still not null, so it continues into the else branch as it does now. Tests should cover a null oPart, a part with null PartDocuments, and a part with documents. The first two should produce message 2 with bIsValidData false and no exception reported.